The main page's layout code and its order-start handler are hard to follow because of vague local names: a bare `h` for the row height, and `answer`/`list` and `answer2`/`list2` for the store and catalog lookup results. A sibling page with the same order flow has the same problem with `answer1`, `answer2` and `answerStores`. Anyone reviewing or extending the flow has to trace each value back to see what it holds. I want the names to say what each value is, with no change at all to layout, navigation or the dialogs shown.

The layout code sets `h` to a fifth of `Application.Current.MainPage.Height`. On iOS it sets each of the six image tiles' `HeightRequest` to `h / 1.5`, then adds three grid rows of height `h`. The comment above already explains `h` as a row height, so I will call it `rowHeight`. The comment stays true, and the name no longer depends on it.

In the order handler, when `storeID != 0 && groupID == 0`, the code calls `WebApiHelper.GetStores` and deconstructs the result into `answer` and `list`. It then takes `list[0]` as the store. If the store has catalogs enabled, it calls `GetInventoryCatalog` into `answer2` and `list2`, shows an action sheet of catalog names, and looks up the chosen catalog's ID into a temporary `id` before assigning it to `store.CatalogID`. The bools mean "did the call succeed", so I will name them `storesLoaded` and `catalogsLoaded`, and name the lists `stores` and `catalogs`. The `id` temporary is only used once, so I will fold the lookup straight into the `store.CatalogID` assignment. The expression is identical, so the first match still wins and a missing name still yields 0, as the existing comment says.

I considered going further, for example deconstructing into a named result object or pulling the catalog selection into a helper, since both pages repeat the same sequence. I am holding back. This task is about readability with zero behavioural risk, and a shared helper would mean reconciling real differences. The other page checks `MenuNavigation` and offers a menu-navigation alert, while this one shows a warning and stops when the store is closed. That is a separate piece of work.

For consistency, the sibling page gets matching names. Its `store` and `group` ints become `storeID` and `groupID`, the same as here. `answer1` becomes `storesResult`, `answerStores` becomes `store`, and `answer2` becomes `catalogsResult`. Its closed-store alert result becomes `viewMenu`, which reads correctly with `if (!viewMenu) return;`. That page keeps its tuple results whole and reads `.status` and `.data`, so the `Result` suffix fits it better than the deconstruction used here. There, `store` is now free to mean the store object because the ints have moved to `storeID`/`groupID`, so nothing shadows. I need to check that no other references to the old names remain in either method.

There are edge cases I am deliberately not touching. The first store is still read without a length check, and a null `ClosedStoreMessage` still passes through the empty-string comparison on the other page. Both carry comments, and both keep their current behaviour under the new names. Changing them would mix a behaviour fix into a rename.

Since nothing observable should change, verification mostly means a clean build and a look at every renamed identifier in scope. A test, or a manual pass if there is no UI harness, should cover four things. On iOS, image heights still match two thirds of a row, and the three row heights still match a fifth of the page height. A fixed store with no group still goes straight to items. Cancelling or dismissing the catalog sheet still returns without pushing a page. Picking a catalog still pushes `ItemsPage` with the matching `CatalogID`.